The WeChat message sender in the client service can fail during a large backlog. Each worker handling a shop's queue goes deeper on the call stack with every message it sends. Each template-message POST also leaves its HTTP client and response open. A large queue should drain in constant stack depth, without leaking connections. Flagging, retries and the return values should behave exactly as they do now.

Today SendNext takes one item from the shared queue. It checks the count again under the lock before dequeuing, sends with up to three attempts, and calls service.SendMessageFlag(item.int_id) whatever the outcome. Then it calls itself. C# gives no guarantee of tail-call elimination, so the stack grows by one frame per item a worker handles. A long backlog can overflow the stack and kill the worker. The fix is to wrap the body in a while (true) loop and drop the recursive call. The existing empty-queue exit inside the lock, which I still need to confirm returns rather than breaks out of some inner scope, then ends the loop the same way it ended the recursion. Item stays declared inside the loop, so it is fresh on each pass. The flag-always behaviour stays unchanged.

The template-send method creates a new HttpClient on every call and never disposes it or the response. I'll put both in using blocks so sockets and response buffers are released. The return-null path and the catch stay where they are. A shared static HttpClient would be better for socket reuse, but disposal is the smaller, local change. A test should drain a queue of many thousand items through one worker without a stack overflow. It should check that each item is flagged exactly once and that workers stop cleanly when the queue empties.